The buffer class has two problems. Its background cleanup thread keeps the process alive after the application's main work ends, so the application never exits cleanly. Its bulk clear operations change the dictionary without coordinating with the cleanup thread or other callers, which risks corrupting it or invalidating enumerators in use. Both need fixing.

The constructor starts a "Buffer cleanup" thread at lowest priority. As a foreground thread it holds the process open until it returns, and CleanUp probably runs in a loop. Marking it as a background thread lets the runtime end it when the last foreground thread finishes. Separately, the class already has a `mutex` field, which I assume the cleanup thread and the single-item paths use. The parameterless Clear and Clear(Int32[]) modify `dict` through ActualRemoveItem without taking it, so a concurrent cleanup pass can enumerate or remove keys while a clear is running.

My plan is to take the same `mutex` around both clear methods instead of adding a new lock, so every path into the dictionary shares one guard. I still need to check that ActualRemoveItem does not acquire `mutex` itself. A Mutex is re-entrant for the thread that owns it, so that would be harmless. In Clear(Int32[]) I release in a finally block. In the parameterless Clear I release only after the loop, which means an exception there would leave the mutex held, so it probably wants the same try/finally. That do/while also runs its body once even on an empty dictionary, and the shown part does not make clear how a missing first key is handled. A test should run Clear while the cleanup thread is active and check that no enumeration exception occurs, and it should check that the process exits without waiting on the cleanup thread.